When several archives are unzipped in one request, the progress window cannot tell which archive a given task belongs to. Its per-task copy of the unzip parameters carries the output path but not the archive's own name. Each task should identify the archive it is extracting, so progress and reports point to the right file.

Inside the per-item loop I build a fresh UnzipParams for taskCtx. It holds ArchiveFile, the resolved OutPath, DeleteSourceFile and a copied RequestId, so the caller's object is never touched. The task's OperationType string already names `item`. The structured parameters, though, have no field for which source entry this task handles. Anything reading taskCtx.UnzipParams later probably can't match a report back to a specific archive except by parsing that text. That need is inferred, and I still need to check the progress window's code to confirm it.

The simplest fix is to set SourceName = item on this per-task copy. I don't want to mutate the shared unzipParams, because it is shared across iterations and would end up holding only the last item. I also need to confirm that SourceName exists on UnzipParams and means the source item rather than something else. A test should check that each task's UnzipParams.SourceName equals its own item and that the caller's object is left unchanged.